When an instrument is selected, its custom tab parameter values are collected wrongly. With several auto-downloading tabs, only the last one's values survive. A tab that does not auto-download can fail or record values that were never downloaded. Each auto-downloaded tab's values should be kept.

Right now, inside the loop over tabs, selectedInstrument.CustomParametersValue is reset to a new dictionary whenever a tab's CustomUploadInterface has AutoDownload set. So every auto-downloading tab throws away whatever earlier tabs stored. The Add of GetParametersValue() then runs for every tab, even those that skipped Download. If no earlier tab created the dictionary, that Add probably hits a null or stale dictionary. If one did, it records values that were never freshly downloaded for that tab.

I will create the dictionary once, before the loop, and move the Add inside the AutoDownload branch, right after the awaited Download. Each loaded instrument then starts from a fresh dictionary that holds one entry per auto-downloaded tab. The entries are keyed by the interface's type name. That key means two tabs of the same type would still collide on Add, which needs a look. A test should select an instrument with two auto-download tabs and one manual tab. It should check that there are exactly two entries and no exception.